The mailbox placement code for this panel assigns the Y coordinate twice, once to `ySkrzynki` and again through a redundant `yWybrane` and temporary locals, then copies one into the other. It is confusing to read and hides what the real rule is. The position should be computed once and directly, with no change in where the mailbox ends up.

Right now the block computes a local (`yOdDolu` or `yOdGory`) in each branch, stores it in both `ySkrzynki` and `yWybrane`, and then after the if/else overwrites `ySkrzynki` with `yWybrane`. The two variables always hold the same value, so the extra work only obscures the rule the comment states: above 1500 the mailbox sits at `PktWstaw.Y + H - 1450`, otherwise at `PktWstaw.Y + DRamy`. I'll assign `ySkrzynki` directly in each branch and drop `yWybrane` and the per-branch temporaries. The `H > 1500` condition, the X computation through `WyznaczXPolozeniaSkrzynka`, and the use of `ySkrzynki` in `pktWstawienia` stay as they are.

I'm not merging the branches into a ternary. The if/else matches the comment and the sibling mailbox blocks, which are getting the same cleanup. This is behaviour-neutral. A check should confirm the insertion point for panels with H of 1500 and below and above 1500, including exactly 1500, which falls into the under-frame branch, is unchanged.